The files in the WeltaRia.BusinessLogic namespace have built up long blocks of using directives that nothing in them still needs. They point at data access layers, web configurator integration, pricing, logging, Infragistics, Devart, C1 grids and more. This makes the real dependencies of each file hard to see, adds IDE and analyzer noise, and suggests coupling that no longer exists. Each file should import only what it actually uses. The project must still compile, and behaviour must not change.

The Convertor partial class and its neighbours open with dozens of imports. Many are ZALDETIA.* and WeltaRia.* namespaces plus third-party ones such as Infragistics.Win, Devart.Data.Oracle and C1.WPF.FlexGrid, and no code in these files refers to them any more. In Convertor the usings sit inside namespace WeltaRia.BusinessLogic, so short forms like Interface, PriceChange or Services.Common.Abstractions resolve relative to the enclosing namespaces. That makes it even harder to tell by eye what they point at. My plan is to trim each file to the directives that are actually referenced. I won't reorganise or move them, so the change stays reviewable and purely mechanical.

Removing usings is not always inert. Extension methods and overload resolution depend on which namespaces are in scope, so dropping one can silently change which method binds instead of failing the build. Aliases such as Dimension and Question can only go if the alias name is truly unused. In Convertor, the Pricing import becomes a using static on ZALDETIA.CommonLibrary.Pricing, presumably so its members resolve unqualified. I still need to confirm that Pricing is a type there and not only a namespace, or that line will not compile.

Afterwards, some project or assembly references may be unnecessary, but that still needs a separate look. The check is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged. Any test around Convertor's pricing paths is the most useful one to pin down.